The check-table column selection dialog no longer builds. It still refers to the value and range columns of EnumCheckTableDataColumn by their old COL_COMP_VALUEn / COL_COMP_RANGEn names, but the enum now uses shorter names for these members. The same kind of rename is being applied across the project, for example file types and print destinations. This dialog should build again. Its settings must still read and write visibility for all ten value and range columns exactly as they do today, so users keep the same column selections.

The dialog's settings class does two things with column visibility. When it loads, it reads Data.GetColumnVisibility for each of the five value columns and five range columns into the IsVisibleValueN and IsVisibleRangeN properties. When it saves, it creates a new ColumnSelection and writes all ten properties back with SetColumnVisibility. Every reference goes through EnumCheckTableDataColumn members named COL_COMP_VALUE1 to COL_COMP_VALUE5 and COL_COMP_RANGE1 to COL_COMP_RANGE5. The enum now probably exposes these columns as Value1 to Value5 and Range1 to Range5, so those twenty references no longer resolve.

This does not look like a bug inside the dialog. The vocabulary is changing across the whole project, and other places are being updated in the same way: EnumFileType.Head becomes HeadTail, and EnumPrintDestination.CLOUD becomes CloudPrinter. The fix in this file is to make every reference use the current member names. I will still need to confirm that the new member names exist exactly as I spell them in the enum definition.

I could add the old COL_COMP_* names back to the enum as aliases, which would leave this file untouched. I am not doing that. The other files are moving to the new names, and keeping two names per column would leave readers unsure which is canonical. It would also invite new code to pick up the old spelling again. Casting integer indices to the enum would also compile, but it would hide the mapping and break quietly if the enum order ever changed. Naming the members directly keeps the mapping visible.

Order matters in the load method. Its comment says that setting a property couples value and range fields. It also says that, if this runs after the handler is attached and loading has finished, the coupling applies in this order, so a later Range assignment can override an earlier Value assignment. That means I must keep the exact assignment order: Value1, Range1, Value2, Range2, and so on up to Range5. I must not group or reorder the lines while renaming. The save method's comment says every column is written explicitly so the result does not depend on ColumnSelection defaults. All ten calls have to stay, each with its own column.

The main risk in a mechanical rename like this is a crossed mapping. That could pair IsVisibleValue3 with Range3, or IsVisibleRange4 with Range5. I will check that each property's digit and kind match its enum member on both the load and save side. Beyond this file, any other code that still uses the COL_COMP_ names probably needs the same update, and a full build will reveal those places.

A test should round-trip a ColumnSelection through the dialog's settings. It should set a distinct visibility pattern across the ten columns, load it, save it, and assert that every column comes back unchanged. It should use patterns where value and range differ for the same index, so that a swap between Value and Range would fail. A second case should load a pattern where value and range visibility conflict. It should check that the result matches what the load method produced before the rename, since the coupling between properties depends on assignment order.